The test for dialling out, hanging up and logging the recorded call only checks that the recording file starts with "RIFF" and is more than 8000 bytes. A recording that is silent, truncated or much longer than the call would still pass. The test should show that the recording really captures the call. Its length should match the logged call duration, and it should contain the microphone's audio. Only then is it trustworthy evidence that call recording works end to end.

Today `DialsOutHangsUpAndLogsTheRecordedCall` registers a SIPp peer and places a call. It reads back the WAV named in the logged `RecordingPath` and asserts only the RIFF header and a byte count above 8000. That says nothing about the content. The far end here is a loopback that sends silence, so a mixer that drops the microphone side would go unnoticed. To check content, I need a known signal going in. The routing tests already feed a generated one-second 440 Hz tone at amplitude 0.3 through the `SOFTPHONE_MIC_WAV` environment variable. I'll move their private `Tone` helper into the shared `Ui` module so both test classes use it, and delete the copy in `RoutingTests`.

Before creating the phone I'll set `SOFTPHONE_MIC_WAV` to a tone under `BaseDir`. I'll clear it in the `Finally` block so later tests don't inherit it. Then I'll open the recording with NAudio's `WaveFileReader` and make two checks. First, `TotalTime` must fall between `DurationSeconds` − 1 and + 1.5. The window is loose because call setup and teardown don't line up exactly with the logged duration. Second, the RMS of the samples must lie between 0.1 and 0.3.

A pure 0.3-amplitude sine has an RMS of about 0.21. Mixing with the silent far end, or partial coverage if the mic file only lasts a second or loops, could pull it lower, hence a 0.1 floor. Reading through `ToSampleProvider` gives normalised floats whatever the bit depth. I'll skip the first 2400 samples so start-up silence before audio flows doesn't drag the average down. The exact skip is probably worth revisiting if the recording rate isn't 8 kHz.

The second part of the test, with the `uas_bye` peer, stays as it is.